When a news item reaches the session's news aggregator (for example a top awards notice from a notification), it only appears in the news dialog. Its notice never pops up. Each piece of news should show its pop-up as soon as it arrives, so players notice it without having to open the news dialog.

Right now CustomNewsAggregator's add path appends the message to its list and fires ChangedEvent, and nothing else. The news dialog lists the message later, but no pop-up appears. Each news message can already hand out a notification trigger through GetNotificationMessageTrigger. The session's NotificationMessages can probably show a list of such triggers. So the simplest fix is to show the new message's trigger right after raising ChangedEvent. The other option is to have every producer (notifications, offers, votes) trigger its own pop-up, which would scatter the same call across several places.

This makes the aggregator depend on Main.Instance.Session. Tests that build a bare CustomNewsAggregator therefore need a started game first, so the notification test has to call StartGame at its top. The test should then check that once the top awards news arrives, its trigger has been marked viewed in NotificationMessageStorage, which happens when the pop-up shows.